The drawing standard check cannot judge a drawing frame from what it records about the frame today. It knows only the drawing code, drawing name and signature user names. It needs the frame's block name and all of its attribute values. It also needs a place to store the errors and warnings it finds for each frame, so they can be reported back.

The frame-info class in CDCD_JasonSerielData holds a fixed set of string properties: drawCode, drawName and the signature user names for each specialty. Anything the standard check wants to validate beyond those is not available. That includes which frame block was used and the value of any attribute tag. Adding one property per tag would not scale, because frames vary. So I'll store the block name as drawFrameName and keep every tag-to-value pair in an attributes dictionary. I'll also add errorList and warningList so the check can attach its findings to the frame itself.

I'll initialize the collections so callers never hit null, whether the object is built directly or deserialized. That needs System.Collections.Generic. The standard check model and the code that reads frames will have to populate these fields; that part still needs wiring. Tests should build frames with a name and attributes and assert which errors or warnings end up on each frame.